The manual calibration entry in the calibration list still relies on the older calibration item class from the WC namespace. Selecting an item under the chosen range should open the manual calibration dialog with that item's data. It should work with the calibration window's current item data, so the old WC types can be dropped.

Right now, when the selected node sits under Node0's child at ItemForIdx, the handler casts the node's Tag to CalibItemData1. It then hands the result to ManualCalibForm.ItemData and shows the dialog. That type comes in through the using MyCyUSB.WC directive. The calibration code is now being rebuilt in the MyCyUSB namespace, with a new Calibration form and WCalibINIData, and the tree's tags are probably WCalibItemData objects. If so, the "as" cast quietly yields null and the dialog opens with no data.

So I switch the cast to WCalibItemData and drop the WC using. That leaves no dependency on the old namespace. I still need to check that ManualCalibForm.ItemData is typed as WCalibItemData, or the assignment won't compile. I also need to check that nothing else in this file uses WC types. A test should pin down that picking a leaf under the current item opens the dialog with a non-null ItemData equal to that node's Tag.